The playable levels are numbered from 02 ("02 Meadow" through "05 Ending"), so the first real level is saved as level 2 and level-select labels start at 02. Renumber them to 01 Meadow, 02 River, 03 Lanterns and 04 Ending, so scene names, saved level numbers and menu labels all count from 1.

Right now the sequence tests boot into the saved level and expect "02 Meadow". After finishing Meadow and tapping through the win canvas, they expect "03 River". Elsewhere the start level is stored as current level 2, and the last level is "05 Ending". The offset probably comes from a build-list slot before Meadow that never was a playable level. The fix is to rename the scenes and shift the level list so Meadow is level 1. I prefer that to hiding the gap only in menu labels, because the saved level numbers would still be off by one.

Every test that names a scene or a level index has to move with the rename. That covers boot, platform hotkeys and level select, level progression and wrap-around, level colours, and sync. In this file only the expected scene names change; the flow stays the same. The tests should check the fresh boot scene, the next-level transition to "02 River", and that the game wraps from "04 Ending" back to level 1. Saves written under the old numbering now point one level further, and that still needs a look.